When a player opens achievements while signed out, sign-in happens and the achievements load, but the requested achievements screen never appears. The sign-in success callback also keeps firing on every later sign-in result. Score reports never notify their completion handler. Sign-in should continue to the screen the player asked for.

Right now, when the player is not authenticated, the achievement-screen path sets `_authSuccessCallback` to `loadAchievements` only and then calls `tryAuthenticate`. When `authProcessed` succeeds, it invokes that callback, and the comment there admits it never clears it. So once sign-in is done the list loads, but nothing goes on to show the screen. And because the callback is left in place, any later successful sign-in result runs it again.

I'll chain `showAchievementByCallback` onto the delegate after `loadAchievements`, so sign-in loads the list and then shows the screen the player asked for. In `authProcessed` I'll set the callback to null after invoking it, making it one-shot, and update the comment to say so. Keeping one multicast delegate that is cleared after use is simpler than tracking separate pending flags. I still need to check that `loadAchievements` no longer relies on clearing the callback itself. I also need to confirm that `showAchievementByCallback` copes with achievements that are not loaded yet, since `loadAchievements` is probably asynchronous.

Separately, the score-report callback logs success or failure but never tells anyone it finished. I'll call `onReportScoreCompleted(_success)` inside that callback, after the logging. A test should check three things: the achievements screen shows after a fresh sign-in, a second sign-in result does not re-run the callbacks, and the score completion fires on both success and failure.